For the schema-specific IfcStructuralLoadGroup contracts (Ifc2x3 and Ifc4), only setters exist for ActionSource, ActionType and PredefinedType. Reading those values back through the nested interface isn't possible without dropping to the implementation class. Callers who code against the Ifc2x3 or Ifc4 contract need typed getters that return the matching schema's enum variant, in line with how Coefficient and Purpose already work.

Right now the Ifc2x3 and Ifc4 nested interfaces of IfcStructuralLoadGroup declare setActionSource, setActionType and setPredefinedType, each taking the shared enum interface. None of the three has a getter. Coefficient and Purpose are declared as get/set pairs, and their getters return the schema-specific type, for example IfcRatioMeasure.Ifc2x3. So code written against the contract can write these three enum attributes but can't read them back. The same gap seems to exist for PredefinedType on several other types, such as the transport element, tendon, slab and sanitary terminal types, and those are being fixed the same way.

I'll add getActionSource, getActionType and getPredefinedType to both nested interfaces. They return IfcActionSourceTypeEnum, IfcActionTypeEnum and IfcLoadGroupTypeEnum narrowed to .Ifc2x3 or .Ifc4, matching the existing getters. I'm not returning the shared enum interface, because callers would then have to cast, and the setters already reject the wrong schema's value. I still need to check that each Instance class provides these getters with exactly these return types and holds backing fields of the matching type. If it doesn't, the interface won't be satisfied. A test should set each attribute on an Ifc2x3 instance and on an Ifc4 instance, then read it back through the interface. It should confirm the value round-trips and has the schema-specific type, and that an unset attribute comes back as null.